The Country maintenance page in 基础资料 shows the wrong wording. Its delete confirmation calls the record an "入库类型" (inbound type). Its title label reads "供应商" (supplier) when viewing, editing or adding. Users managing countries see prompts that name another entity, which is confusing when they confirm a permanent delete. The title and the delete prompt should say "国家" in every mode.

This form works on caldato.Model.Country records. The cplDelete path loads the model with bc.GetModel(cplDataID) and asks "入库类型【name】删除后将不可恢复,是否删除？". The select, update and insert overrides set lb_gysTitle to "供应商(查看)", "供应商(修改)" and "供应商(新增)". The strings were probably carried over from the page this form was copied from and were never adjusted. Similar copy-paste wording appears in several sibling pages (Customs, AreaCode, SupervisePapers, LevyExemptionWay, CollaborationUnit), so I am fixing them as a batch. Each gets the label for its own entity.

The fix is just the literal text: "国家" in the delete prompt and in all three title variants. The "(查看)/(修改)/(新增)" suffixes and all control logic stay as they are, including visibility of pl_Select and btn_selectok, loadBilldata, and the reset of cplDataID on insert. I'm not pulling the label from a shared constant, because the sibling forms hard-code theirs too. A test can open the page, trigger select, update and insert, and check that lb_gysTitle reads "国家(...)". It can also answer the delete prompt and check that its text contains "国家【" plus the record's name.